In SetupActivation_Configurator, SetSetupSeason uses terse one-letter and abbreviated names (the parameter "s", the array "ess"). They make the method harder to read than it needs to be. It should read clearly at a glance, matching the descriptive naming now wanted across the setup code, with no change in behaviour.

SetSetupSeason takes a season and collects every EnvironmentSeasonSys through Resources.FindObjectsOfTypeAll. That call includes inactive objects, so hidden floors and rooms also get the season. It then loops over the array and calls SetSeason on each one. The logic is fine. The problem is only the names: "s" and "ess" tell the reader little, especially next to the Season type and the plural system array. SetupManager's ActivateSetup is getting the same treatment ("n" becomes setupName), so I am keeping the naming consistent across both.

I will rename the parameter to season and the array to seasonSystems, and keep the loop, the lookup and the comment as they are. I am deliberately not changing the lookup (for example, to FindObjectsOfType), because that would drop inactive objects. Renaming a parameter does not break positional callers in C#. Any caller using a named argument "s:" would break, so I should search for one, though that is probably rare. No new test is needed. A check that inactive season systems still receive the season would confirm nothing changed.